The menu tests still poke level select directly to reach level 10 because the screen only has buttons "1" to "9". The press command also finds buttons that are offscreen, such as the upgrade buttons on the hidden attribute panel. Tests should go through real presses and should fail on a button no player could see.

Right now the level-10 test calls Screen("SelectLevels_new").SendMessage("ButtonMessage", "10"). That skips the button lookup entirely, because the level select prefab only builds buttons up to 9. I plan to extend the prefab loop to 10 so that the test can simply say Cmd("press 10"). That way the test goes through the same path a player would take.

The second gap is in the command's Find. It accepts any active button whose collider, if it has one, is enabled. It never checks whether the button sits within the screen. So AddAttPanel's UpGrade01 can be pressed while the panel should still be hidden. I'll make the panel start at its tween's from position, below the screen, and have Find reject a button whose position, taken in uiParent space, falls outside half the screen's width or height. Rule_FunctionEnablePopupWithoutTheCheck should then assert that pressing UpGrade01 throws right after ToPlaneSelect. This probably assumes Cmd throws when Find returns nothing, which I still need to check. Buy and Pay still have to resolve as before.